The C# wrapper around the native ABBYY OCR API still compares every status code against the old success member name on the AbbyyOcrAPIStatus enum. The enum's members are being renamed so they follow the native API's upper-case constant style, and the old success name will no longer exist. The wrapper then no longer builds. Initialization, uninitialization, language selection, the warm-up recognition, image recognition, log-level setting and engine-path setting should all keep treating a successful native call exactly as before, using the enum's new success name, so the library builds again.

Every P/Invoke wrapper in this class calls an Int_ native entry point, gets back an AbbyyOcrAPIStatus and compares it against the success member. These are Int_InitializeAbbyyOcr, Int_UnInitializeAbbyyOcr, Int_SetOcrReadingLanguage, Int_AbbyyRecognizeImageOverload, Int_WAbbyyRecognizeImage, Int_SetAbbyyOcrAPILogLevel and Int_SetFREnginePath. Some callers run inside a dispatcher delegate and set exceptionOccurred when the status is not success. Others set retVal or return true when the status equals success. Today every one of these comparisons names AbbyyOcrAPIStatus_Ok.

The enum itself is being renamed in another file to ABBYYOCR_API_* style members, probably to match the constant names in the native header. Once that happens, AbbyyOcrAPIStatus_Ok stops existing and every comparison here fails to compile. One option is to keep the old name as an alias member with the same value. I'd rather not: it leaves two names for one value and keeps the inconsistency the rename is meant to remove. So I switch each reference to ABBYYOCR_API_OK. Each comparison keeps its operator, so == stays == and != stays !=.

The one thing that matters for behaviour is that ABBYYOCR_API_OK carries the same underlying integer as the old member, which should be zero if the native side returns 0 for OK. If the rename also reorders members or changes explicit values, the marshalled return codes would be misread. I need to check the enum definition, not assume it. I also need to search the rest of the project for any other use of the old member names, including non-OK ones like error codes, and any string or logging use of the enum names. ToString output changes with the rename, so anything that logs or parses those names would change too. The recognize path has a comment about the flag being checked only after the dispatcher returns, so a zero pointer still reaches PtrToStringUni. I'm not touching that logic here.

There's little to unit-test without the native engine. Compiling is the main check. A small test could pin that (int)AbbyyOcrAPIStatus.ABBYYOCR_API_OK equals the value the native API uses for success, so a later reorder of the enum is caught.